Our AutoMapper profile registers a plain mapping from ContractMain to ContractMainDto. That mapping is probably also defined elsewhere with its own configuration, so the two conflict. Contract DTOs should come from a single definition so they carry the intended configuration and mapper setup does not fail on duplicates.

The profile sets up the contract-related maps: the standard DTO with formatted StandardNum and StandardText, the ConDataAuthority maps that ignore ContractMainInfo, and a bare CreateMap<ContractMain, ContractMainDto>() with no member options. A bare map like that adds nothing unless it is the only definition of the pair. My suspicion is that the pair is probably already configured in another profile, perhaps with ignores or custom members. Depending on AutoMapper settings and the order profiles load, the duplicate either makes configuration validation fail or quietly replaces the richer map, which drops its customisations. I still need to confirm where that other definition lives.

The fix is to delete this redundant registration and keep the other one as the single source. I don't want to move member rules into this profile, because that would leave two places to maintain. The ConDataAuthority maps stay as they are. Their Ignore on ContractMainInfo means nothing here depends on the ContractMainDto map being defined locally. A test should build the full mapper configuration with every profile loaded and call AssertConfigurationIsValid. It should also map a ContractMain and check that the DTO's custom members come out as the remaining definition intends.